The currency box view-element screen has no screen-level test coverage. Nothing checks that its index page renders the currency input with its starting value and currency code. Nothing checks that saving the form binds a posted amount back into the rendered input. Regressions in rendering or model binding for this control would go unnoticed. I want the screen tests to cover both: the screen renders correctly, and a posted amount round-trips through save.

The screens test fixture already has a parameterized entry-point test. Each TestCase pairs a ViewElements path with a fragment that must appear in the rendered page. Sibling controls like NumericBoxTests, TextAreaTests and DecimalNumbersTests are listed there, but MvcViewCurrencyBoxTests is not. Adding a case there is the cheapest way to cover rendering. For the expected fragment I'll use the full input tag, with id and name cbxCurrencyBox, type text, value 0 and data-currency COP. A looser id-only match would miss a broken default value or a lost currency attribute, which is the part most specific to this control. The tradeoff is that the exact string is brittle against attribute reordering. I accept that, as the TextArea case accepts it.

Rendering alone doesn't prove binding, so I'll add a separate test. It follows the pattern of the view-model save test above it: get the Index, post to the Save action with cbxCurrencyBox set to 123.45 via site.Post, then assert a 200 status. The check on the returned form is a regex that tolerates other attributes between the id and the value. I use a non-integer amount so the test would catch the decimal part being dropped or the value being reset to the 0 default. The Save action's real behaviour and whether the Post helper's boolean flag fits here still need a look when I run it.